The JobTests test class gathers the child transforms of a Unity object in several places, and it writes out the same long Enumerable.Range over childCount with GetChild each time. This shows up in the Path helper, the Points helper and the UpdateTrack test's collection of Lines children. The repetition makes these helpers hard to read, and each copy has to be kept correct on its own. I want one clear, shared way to get a transform's children across these tests, with no change to what any test checks.

Right now `Path` builds an array by ranging over `Scenes.PathContainer.transform.childCount` and mapping through `GetChild`. The UpdateTrack test does the same with `Scenes.Lines.transform`. `Points(int curve)` ranges over `Curve(curve).childCount` and calls `Curve(curve).GetChild(i)` for each index. That means `Curve(curve)` is called again on every element, and each call reaches through `Scenes.Curves.transform.GetChild`. It isn't wrong, just noisy. The three copies are the same idiom and differ only in the parent transform.

I'll add a small static helper next to the other accessors. It takes a parent `Transform` and returns its children as an array, using the same Range/Select/GetChild expression so the order stays by index. Then `Path` passes the path container, the UpdateTrack test passes the lines container, and `Points` gets `Curve(curve)`'s children once and projects each position to a `Vector2` string. I thought about an extension method or iterating `Transform` directly as an `IEnumerable`. A plain static helper matches the style of the other one-line static properties in this class and keeps the explicit index order. Iterating the transform would also give untyped objects that need a cast.

The behaviour has to stay the same. The array length should equal childCount, order should follow index, and a parent with no children should give an empty array, as the old Range code did. `Dots` and `HandleLines` build on `Path`, so they pick up the change automatically. No new test is needed. The existing assertions, such as two lines with 17 positions on the second, already pin down that the helper returns the same children in the same order.